When a batch comparison fails, the client window is not told that it failed. For example, a batch entry can name a sheet that does not exist in its workbook. The error text does reach the client, but the final raw-results progress message carries the wrong exit code. The failure branch is in effect inverted. The client needs an accurate failed status so it can react properly instead of treating the run as successful.

After the batch work finishes, the form chooses which final WM_MAKEDIFFS_PROGRESS message to send. First it checks for cancellation, then it runs an else-if on Interlocked.Read(ref ProcessFailed) == 0, which sends the RawResults message meant for a failed run. That condition is backwards. A clean run takes the failure branch, and a run that set ProcessFailed falls through to whatever comes after, probably the success notification. The fix is to test for 1 rather than 0. I could swap the branch bodies instead, but that moves more code and makes the ordering harder to read. Before settling on == 1, I want to confirm that ProcessFailed is only ever 0 or 1, for example set via Interlocked.Exchange. If it can be incremented past 1, != 0 would be the sturdier check.

The test should drive the form through WM_COPYDATA with batch options whose sheet name, "Sheet9", is absent from the workbook. It should assert two things. First, the copy-data reply contains "Unknown sheet name.". Second, hwnd 1 receives WM_MAKEDIFFS_PROGRESS with the RawResults wParam and ExitWithFailed as lParam.